Code that walks the PHP syntax tree through its interfaces cannot recognise a statement that is just an expression followed by a semicolon, or reach that expression, without depending on the concrete AST class. Consumers need an interface-level view of expression statements, in the same style as the other node kinds.

Today ExpressionStmt derives from Statement and exposes a concrete Expression property. A consumer written against the IStatement and IExpression abstractions has to downcast to the sealed class to find out that a statement wraps an expression. I want an interface that extends IStatement and exposes the wrapped expression as IExpression, and I want ExpressionStmt to implement it.

I keep the public Expression property typed as the concrete Expression, so existing callers do not break. The interface member is implemented explicitly and forwards to that property. This relies on Expression implementing IExpression, which I still need to confirm. Changing the property's type would be simpler, but it would ripple through every visitor and the semantic code that uses the concrete type. Other node interfaces may need the same treatment later, and that deserves a look. A test should build an ExpressionStmt, cast it to the new interface, and check that it returns the same expression instance.